Position strings in Teddy Day book data, in both the percentage ("object") and pixel forms, are parsed wrongly or throw on devices whose system locale uses a comma as the decimal separator. Coordinates should parse the same way regardless of the user's regional settings.

The parser takes the text between the parentheses of a position string and splits it on commas. It strips "%" when coordspase is "object" and "px" otherwise, then calls float.Parse on each part. float.Parse with no format provider uses the current thread culture. On a device set to German, French or Russian, a value like "12.5" either throws a FormatException or is read as a different number, because "." is not the decimal separator there. The book data is authored with dots, and splitting on ',' already means commas cannot be decimal marks, so the format is effectively invariant.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls and import System.Globalization. I'm not setting the thread culture globally, because that would change culture-sensitive formatting and parsing in other code too. A test should run under a comma-decimal culture such as de-DE and check that fractional values like "12.5%" and "3.25px" come out as 12.5 and 3.25. Other float.Parse calls elsewhere in the project probably need the same check.